Actor power values go stale when the list changes. After an actor is inserted or removed, the actors after it keep a power computed from their old position, even though power depends on position. Every actor's power should match its current index after any insert or removal.

Right now, inserting an actor sets its own Power from GetPower(index) and then calls actors.Insert. Every actor after that index moves down one slot, but its Power still reflects the slot it used to hold. Removal has the same problem: after Return and RemoveAt(i), the later actors move up a slot without having their Power recomputed. Since GetPower takes the index, the cause is clear. Position changes for the tail, but the values derived from position are never refreshed.

The fix is to walk from the first shifted slot to the end and reassign Power from GetPower for each. On insert that starts at index + 1. On removal it starts at i, before the early return. Inserting at the end or removing the last actor gives an empty loop, so those cases are fine. I could re-sort, or recompute the whole list, but only the tail shifts, so a targeted loop is enough.

On insert, the listener is still attached after this loop. I need to check whether assigning Power can fire powerChangedCallback or trigger a re-sort for the actors already in the list, because that could interact badly with the loop. Tests should insert in the middle and remove from the middle, then assert that every actor's Power equals GetPower of its index.